In the grid's button column, a button can stay drawn in its pressed or hovered look. This happens when the mouse is released outside the column, or when the pointer moves off the column's rows. The stale image stays until something repaints it. Buttons should go back to their inactive look in both cases. Separately, a brush made on each button draw is never released.

When the mouse comes up, the handler redraws the inactive image only on the branch where the release lands on this column. After that, it clears m_oMouseDown.Rect unconditionally. A release elsewhere therefore forgets the press but leaves the pressed image painted. The mouse-move handler has the same gap: m_oActivated is only handled when the pointer is over the column's rows. Moving off them leaves the highlight drawn and the rect still set. For each, I add an else branch that runs only when the tracked rect is non-empty. It paints InactiveImage at that rect, and on the move path it also empties m_oActivated.Rect. Checking IsEmpty first avoids drawing at an empty rect when nothing is pressed or hovered.

DrawImage picks its fill colour from GetRowFromPosition on the rect's corner. The stored rect was taken on a row, so the colour should still match the alternating rows. I'll also wrap the SolidBrush in a using block so it is disposed after each fill. A test should press a button, release it off the column, and check that the inactive image is drawn. It should also hover a button, move off, and check that the highlight clears.